SetPropertyValue on these AUTOSAR domain classes returns false for collection properties such as ContextSwComponentRefs, even though it has already cleared and refilled the collection. Callers then think the property was not set. Collection assignments should report success, as scalar assignments already do.

In RteEventInSystemInstanceRef's SetPropertyValue, the "ContextSwComponentRefs" case clears the list and copies each ISwComponentPrototypeObjectRef from the enumerator. It then hits `break`, leaves the switch and falls through to the final false. The doc comment even records this behaviour. So a caller that checks the result, for example to try another handler or to report an unknown name, treats a successful replace as a miss. The same pattern turns up in many sibling classes, both in switch-based forms with `break` and in if-chains that fall through to the trailing `return false`.

The fix I want is to return true right after the refill in each collection branch, and to rewrite the comment to plain "true when it was set". I won't restructure the code to share one return, because the single-valued cases already return inline. I'm leaving the read-only TargetRteEventRef throw as it is. A test should assign a list to ContextSwComponentRefs, then assert that the result is true and that the contents were replaced. It should also check that an unknown name still returns false.